Reading a value back from XML fails for types that were registered with the serializer through its custom-type registration. When such a value is read directly with a known type, or read as a typed "Value" inside a generic or dictionary-like element, it either throws "Cannot de-serialize object of type" or falls through to the default path. Registered types should deserialize through their registered handler, just as they presumably serialize through it.

Right now the generic reader handles a null type by delegating to ReadElementWithType. Otherwise it goes straight to ReadElementWithKnownType. The two type-dispatch chains that read a "Value" element check for known types such as CultureInfo and then throw an ArgumentException with the type's FullName. None of these paths consults m_registeredTypes. So a type that has a SerializationTypeInfo registered never reaches its own Deserialize, and reading it back either throws or falls through to the default known-type path.

I'll look up m_registeredTypes in each place. In the generic read, I use TryGetValue before falling back to ReadElementWithKnownType. In both dispatch chains, I add a branch just before the final throw, so built-in types keep priority. In every case I call Deserialize(reader, name or "Value", null). The generic read bypasses the readStartElement flag for registered types, so I probably need to check how Deserialize treats the start element. The writing side likely needs the matching change elsewhere. A test should round-trip a registered type both directly and as a nested "Value". It should also check that an unregistered unknown type still throws.